When the soldier list first opens, its rows should already be limited to the soldiers the player has hired plus the next one available. Today that limit does not seem to be applied at setup, so the initial list can show rows that should stay hidden.

Right now the hero list's setContentList walks every row, fills heroListContent, and calls the virtual setContent(uisc, i) hook partway through each iteration, before the buttons are wired and before setItemTimes runs. The soldier list overrides that hook to build its soldierListContent array one row at a time, allocating it only when i is 0. Applying the visibility restriction (seigen) needs every soldier row collected first, and the per-row hook gives no point after the loop.

So I will have the soldier list override setContentList itself. It calls base first, then builds soldierListContent in one pass and calls seigen. The hook then has no purpose, so I will remove it from the hero list, though I should check that no other subclass overrides it. Allocating from contentList.Length up front also avoids the old case where an empty list left the array null. A test should check that right after setup only the hired soldiers and the next one are visible, and that the hero list behaves as before.